The object pool misbehaves when it is used from several threads at once. The first time two threads return or request objects of the same new type, the type registration can collide and corrupt the pool or throw. Returning and fetching pooled objects must work safely from concurrent threads.

In both the return path and the fetch path, the code looks up the per-type list in `_pool` with `TryGetValue` and calls `AddType` when nothing is found. Neither step holds a lock. The fetch path already locks the per-type `list` when it takes an object out, so per-list access is guarded, but the dictionary itself is not. Two threads meeting an unregistered type at the same moment can both miss the lookup and both call `AddType`. That can fail on a duplicate key, leave each thread holding a different list, or corrupt the dictionary while one thread reads and another writes.

I'll wrap the lookup and the `AddType` call in `lock (_pool)` in both places, so the check and the insert happen as one step. I'm leaving the per-list locking as it is. `AddType` probably writes to `_pool` itself, so I still need to check whether anything else reaches it without the lock. A concurrent test should fire many return and fetch calls for a type the pool has never seen, and confirm there are no exceptions and every thread ends up with the same list.